The host program's per-skin application details leave the ad and poll service settings (Chartboost, Tapjoy, AdColony, Polljoy) empty. Those services therefore never get registered, so the host cannot exercise them. Each skin's details should carry placeholder keys so the services register, while their SDKs still report themselves as not available.

DetailsForEverySkin builds one EvdaFenApplicationDetails per skin, in skin order, because the delegate indexes details by skin. Right now each entry sets the application and build versions, the server URL and an empty EmailInfo, and nothing else. The ad and poll services probably decide whether to register by checking for a configured key. With no ChartboostInfo, TapjoyInfo, AdColonyInfo or PolljoyInfo, they are skipped, and the host never runs their registration path.

I'll give every skin placeholder info objects filled with the string "host": an app ID for each, a signature for Chartboost, and a single zone ID for AdColony. Real keys aren't needed, because the host's SDK implementations report themselves as not available. I'll update the doc comment to explain why the keys are there. I still need to check whether the registration check accepts any non-empty value, and whether an empty ZoneIds array would be treated as unconfigured. A test should confirm that each service registers for every skin and that its SDK reports itself as not available.